The test suite exercises the program only as it starts with an empty command line, so its startup switches go untested. In particular, starting with the assist/demo switch should give a connected, working session with no projector present, and the comm-log switch should write a CommLog.txt into the settings directory. Both need coverage, and with no error dialogs shown. LogoForm's ParsePath, which splits a path into name, directory or extension, also has no test, including the case where the file has no extension. These gaps let regressions go unnoticed.

The start tests drive the program through Host.Run, Host.Start and the settings helpers. They never give My.Application a command line, so startup switches such as /ASSIST and /COMMLOG are never read. The program probably reads My.Application.CommandLineArgs at start. The collection behind it is the non-public InternalCommandLine property on ConsoleApplicationBase, and Run hands it to My.Application, of which there is one per thread. My plan is a small shared helper, CommandLine, that sets that property by reflection on VirtualRemoteTool.My.MyProject.Application. Setting it is far less intrusive than adding a test-only entry point to the product. The helper must be called on the UI thread, so every call goes through Host.Run.

The demo test needs LAN settings with LanPort set to 7148, a port nothing listens on, so only the demo can account for a connection. After Host.Start the test checks frm.IsDemo and that the current projector info reports IsConnected. It clicks mnuPowerOn and expects IsPowerOn. Host.Messages must be empty, so no error dialog appeared. CommLog.txt must exist under Host.SettingsDir. I am unsure what the trailing empty argument after /COMMLOG means, probably an empty log path that falls back to the default. That needs a check against the parser. Because the command line sits on shared application state, a Finally block resets it to empty so later tests are not affected.

ParsePath on LogoForm gets a direct test for NAME, DIR and EXT on a forward-slash path, plus an extensionless path that should give an empty string. ParsePath and ParseType must be reachable from the test assembly, which still needs a look. The form is created inside a Using block so it is disposed.